Birthday message rules that are not marked as workflow rules currently match every employee in range, regardless of birthday, and come back unsorted. Every rule should return only employees whose birthday falls between the job's min and max dates, ordered by birthday date, then org unit order code, then position code.

Today the SQL builder adds the where clause from SchemaContentParser.MakeWherewSql and the range code. Only when rule.IsWorkFlow is true does it append the birthday window and the ORDER BY. That window shifts HM_Employees.Birthday into the years of @minDate and @maxDate with DATEADD and checks that it falls between them. As a result, a non-workflow rule returns everyone the schema filter lets through, with no birthday limit and no ordering. The workflow flag is really about retirement warnings, not about the birthday filter. The job probably fills @minDate and @maxDate for every rule, though I should confirm that at the call site, since the query fails if either parameter is missing.

The fix is to drop the IsWorkFlow condition and always append the filter and ordering. I considered adding a separate birthday flag instead, but that would keep the same gap for rules nobody sets it on. Testing both year shifts matters because a window that spans New Year, for example late December to early January, depends on the @maxDate-year check. A test should cover a non-workflow rule with birthdays inside and outside the window, one window that crosses a year end, and the expected sort order.